The mission board shows six missions at once, which is one more than the intended cap set by MAX_AVAILIABLE_MISSIONS_ON_THE_SAME_TIME. The cap should be exact, so at most that many missions are available and the rest wait in the queue until one ends.

In MissionController, the spawning loop checks availableMissions.Count > MAX_AVAILIABLE_MISSIONS_ON_THE_SAME_TIME before sending a mission to missionsToSpawn. Because the check is strict, one mission beyond the cap gets through, and the old comment even says up to six can be available. I could lower the constant instead, but then its name would no longer state the real limit. The clearer fix is to change the check to >= so the constant itself is the hard cap, and to reword the comment so it matches.

The test for the mission queue then has to expect five active markers after the time step. After MissionComplete on the first mission it should expect six, since one waiting mission is released. Its name changes from six to five. The test should still check that missionsCompleted becomes 1.